The system configuration dialog's general settings, such as the file path, have no automated coverage of how the dialog handles OK versus Cancel. We want a test that pins down that OK writes the edited value to the application and the config file, and that Cancel discards the edit without writing it. Without this, a regression could go unnoticed.

The existing tests in this class already work with a config file at m_Config and a directory m_Dir, and they check the file's contents using File.ReadAllText. What is missing is coverage of the dialog itself. CKT_SystemConfiguration holds a private m_GeneralSettings object that has a private tbFilePath text box, and neither is public. I don't want to widen visibility just for a test, so I'll reach both through reflection on the non-public instance fields. I'll find the buttons by their text, after stripping the '&' mnemonic, and fire them with PerformClick. That drives the real OK and Cancel handlers rather than calling save logic directly. Any message boxes get suppressed by wrapping the run in the existing MessageBoxes helper.

The test should enter a bogus path, click Cancel, and assert the file does not contain it. Then it should enter m_Dir, click OK, and check both app.SystemConfig.FilePath and the FilePath element in the file. Showing the form again after Cancel probably needs a look, since Cancel may hide it and not dispose it. It closes the app at the end.